The booking-phone validity check accepts numbers padded with whitespace, for example a leading space before a 10-digit number, and throws instead of returning false when BookingTel is 11 whitespace characters. A number should count as valid only when it is exactly 11 characters with no surrounding whitespace and starts with "1".

Today, once BookingTel is neither null nor empty, the check compares the untrimmed Length with 11 but reads the first character from the trimmed text. Because the two halves look at different strings, " 1380000111" passes: it is 11 characters long only because of the leading space, and it starts with "1" after trimming. A trailing space after a 10-digit number passes the same way. A string of 11 spaces trims to empty, so Substring(0, 1) throws where the property should simply give false.

I could trim first and validate the trimmed value, but that would still accept padded input. The stored value is probably used as-is elsewhere, so I would rather reject it. I keep the raw Length == 11 test and add a check that trimming does not shorten the string. Then I read the first character from the untrimmed string, which is now known to have no surrounding whitespace. Because the conditions short-circuit, an all-whitespace value fails the trimmed-length test before Substring runs. Tests should cover these cases: "13800001111" is true; leading-padded and trailing-padded 10-digit values are false; 11 spaces give false without an exception; "23800001111" is false; null and empty are false.